The household "Other contact information" note button opens the shared note dialog, but it passes only a null placeholder and a false flag. The dialog is therefore never told which household column holds this note's ID. It should be, so the note is recorded against the right field, as for the other note buttons.

Today the click handler calls SS_UI.ShowNoteForm with the form, the current OtherContactInfo ID, the button by ref, a literal 1, "HouseID", SS_DB.T_Households, the household's HouseID, the title "Other contact information", and then null and false. The shared note helpers are being reworked alongside this. Other callers are moving to SS_General.DatabaseHHInd and SS_UI.AddEditMode, so this call probably has to match a revised signature. That signature takes the note column's name in place of the null/false pair. Passing "OtherContactInfo" lets the helper know which household field the note ID belongs to. Keeping the old null/false form would leave the helper with no column to link the note to. I still need to check that the literal 1 means the household value in the new indicator enum.

The rest of the handler stays as it is. The returned ID goes back into clsHousehold.OtherContactInfo, and the button shows NoNote_16x when the ID is 0 and Note_16x otherwise. A test should cover three things: saving a new note gives a nonzero ID, stores it in that household's OtherContactInfo column, and changes the icon; clearing the note brings back 0 and the no-note icon.